Boss stages cannot be played or won today. A quest can name a boss, but starting that quest does not run a boss stage. The boss also stays far ahead of the hero and never comes within reach, so the fight cannot be won and the quest cannot be cleared.

Starting a quest that has a boss should run a real boss fight, in this order:
- The usual "go" opening does not play.
- A warning appears and input is blocked.
- The boss start animation plays.
- The boss comes down and rushes at the hero so it can be struck.
- Beating it ends the fight, shows the results and reports the quest as cleared.

Today `AIBoss` only pushes its x out to at least the player's x plus `KeepAhead` (12), using `Mathf.Max`. It never moves closer and never touches its y, so it hangs wherever it spawns, out of the hero's reach. The quest side also has gaps. `BaseQuest` does not read any boss field from the quest JSON. `GamePrev` resets `LevelData` and loads the runner scene without saying whether this is a boss stage. So boss mode probably never switches on from a real quest.

I'll add `boss_id` to `BaseQuest`, read with `JsonHelper.GetString`. In `GamePrev` I'll set `LevelData.IsBossMode` from whether that id is non-empty, and `LevelData.BossId` from it, falling back to an empty string. Then a normal quest stays a map stage.

For the boss itself, lowering `KeepAhead` and leaving the boss parked within reach would turn the fight into standing still and tapping. Instead I'll make it charge:
- Its y moves toward a ground height, so it lands.
- It keeps a shorter distance in front of the player.
- Every `ChargeInterval` seconds it rushes backward until it is within one unit of the player's x.
- It then returns to its front position at twice the charge speed, so it outruns the running hero.

The charge timer only advances while `BossPhaseManager` is in `Game`. That way it doesn't attack during the warning or the start animation. The phase handling and the defeat flow through `EnemyDeathController` probably already exist, but still need a check.

The test should follow the real path. It opens the first event's quest, picks a friend, starts the run and asserts boss mode with no `GoAnim`. It then checks the following:
- The cut-in shows with the warning label while input is ignored.
- `BossStartAnim` is visible in `StartBoss` and hidden again once the phase reaches `Game`.
- The boss has 15 max HP.
- Tapping whenever the boss is within 2.5 units eventually deactivates it.
- The phase ends at `End` with the time scale at 0.5.
- BattleResult loads, and exactly one `clear=1` request goes out.